Buying a world with stars does not actually let the player into it. After a purchase, the lobby still treats the world as locked: the play button stays locked, the chapters show no play option, and tapping a chapter brings up the "pass theme" popup. Also, a player with too few stars can still confirm a theme purchase. Bought worlds should be playable right away, and an unaffordable purchase should show the not-enough-stars popup.

Right now, whether a world is unlocked depends only on progress. `StageConditionSet` computes `allClear` from `StageNumber * 4 <= clearTheme`, and the chapter list passes `StageNumber*4 + i <= clearTheme` to each `ChapterListItem.Init`. `LobbyManager` gates entry on `lockKey <= playableTheme` and shows the pass-theme popup when `StageNumber * 4` exceeds the saved clear count. `BuyTheme` saves `KEY_OPENTHEME`, but none of these checks read it, so a purchase has no visible effect. The stage item already has `CanEnterNow()`, which probably covers the bought state. Rather than adding yet another condition built on `KEY_OPENTHEME`, I'll OR `CanEnterNow()` into each of these gates. That keeps a single source of truth for "enterable." `BuyTheme` also subtracts `openPrice` without checking it, so I'll guard it with `CanBuy()` and call `ShowNoStarPopup(true)` when the player can't afford it.

The matching character-store flow should follow the same pattern. A test should buy world 2 and confirm the play button's child is active. It should then try world 3 with too few stars and confirm the no-star popup appears, the diamond count is unchanged, and `OpenTheme` is unchanged. Finally, it should check that every chapter of the bought world shows PlayOn and that starting a chapter loads the in-game scene.